A whole-column reference is registered as a dependency only by its top-left cell. A change to any other cell in that column then does not mark the dependent formula as dirty, so the formula gives stale results. Whole-column references should track the entire column.

Right now, when a range reference has a bottom row of int.MaxValue, the code treats it as a whole column. It calls AppendAdjustableAbsolutePrecedent__ with only fromRow and fromColumn, the same way it registers a single cell. The comment even says it is registered "like a single cell". The precedent the calc graph records is therefore one cell, and edits further down the column never reach the dependent. The fix is to register both corners, passing _bottomRight._row and _bottomRight._column, which is what the range branch probably does too. That makes the whole-column case register its full extent rather than one cell.

I'll keep the separate whole-column branch and not merge it into the range path. It still needs a look whether the four-argument overload, or the graph under it, copes with int.MaxValue as a bottom row without overflow or a huge iteration. It may need its own handling in other files. A test should build a formula over a whole column, then change a cell well below the top row and check that the formula recalculates.